Switching into read-only mode with a dirty project goes through its own prompt-and-save helpers instead of the ones the rest of the main form uses for exiting or opening a project. The read-only switch should use the same save prompt and the same save routine as those other flows. A cancelled or failed save must still abort the switch. This keeps the behaviour consistent and keeps the form's partial classes agreeing with each other.

When the user turns on read-only mode and the project has unsaved changes, the handler takes one of two paths. If AutomaticProjectSave is on and the project has a location, it calls SaveProject(False) directly. Otherwise it asks the user through ShowQuestionSaveOrDiscard and, on Yes, calls SaveProject(False). In both paths, a ButtonPressed.Cancel or ButtonPressed.none result re-enables btn_read_only and btn_automatically_on_startup and stops the mode change.

The other partials of Main are moving to HandlePendingChanges for the question and SaveAs(False) for the save. RequestExit and the exit-confirmation path already move this way. The read-only handler is probably the last caller of the older names, so it would drift from those flows or stop resolving. I am swapping the calls in place rather than writing a read-only-specific wrapper, because the cancel/none handling around them is already correct and should stay exactly as it is.

Things to check:
- SaveAs(False) must still return a ButtonPressed value, because the comparisons depend on it.
- HandlePendingChanges must return a DialogResult, because the Yes branch compares against Windows.Forms.DialogResult.Yes.
- The comment still says "SaveProject"; it should be updated so it does not mislead.

A test should pin down three cases. Cancelling at the question, or cancelling the save dialog, leaves the mode unchanged and both buttons enabled. The auto-save path with a cancelled save behaves the same way. A successful save proceeds into read-only mode.